Logging calls in this file and across the game go through a logger whose method names say nothing about what they do. The same short name is used both for plain informational messages and for checks on a condition, and errors use yet another cryptic name. Reading a call site, you cannot tell whether it logs a message or checks an invariant. Callers should say plainly which kind of log they mean: info, warning, error or assertion.

In this file, `Logger.a` does two different jobs. With a format string and an object array it logs progress, as in the RoomAction send, `RoomActionEnd` and "player in mall" messages. With a single bool it checks that `nonDanceActionRestrictTemplate` is not null. Other files also use `Logger.c` for errors and `Logger.LogFormat` for info. Which job a call does depends only on overload resolution, so readers have to infer intent from the arguments. I am giving the `Logger` class in `App.Avatars` intent-named methods (`Info`, `Warning`, `Error`, `Assert`) that write to Unity's `Debug` log. I am not keeping cryptic aliases, because that would leave two vocabularies alive. Every call site has to move: this file, the Inventory, Chat and `WebItemWWW` callers, and probably more that still need a look.

There are a few edge cases. `Assert` needs a second overload that takes a message and format arguments, because `WebItemWWW` passes a filename with its check. Messages with no arguments, such as "Time.timeScale = 1", should skip `string.Format` and be logged exactly as written. A call like the recharge log passes an argument the format string never uses, and that should still log without error. Tests should pin down three things. `Assert(true)` logs nothing. `Assert(false)` logs an error that starts with "Assertion failed". `Info` with no arguments and a brace-free string outputs that string unchanged.